Two designer behaviours have no tests guarding them. When a panel is deleted from the design surface, the text boxes inside it should also leave the designer's control drop-down, not only the panel itself. And when the relation editor opens on a table with a relation to itself, it should select that relation and leave both its parent and child table as that same table. Both are easy to break without noticing. I want regression tests that pin these outcomes down before anyone touches the deletion or relation-editing code again.

The surface tests already have helpers for this work. Open builds a designer with a user control and two text boxes. Box places a text box in a container. Field and Call reach private members by reflection, and Column builds a data column. So both new facts can be written as tests in this file, and no production file has to change. I only need System.Linq for Cast and ToArray over the combo's item collection.

For the delete case I build a DesPanel on the user control and put a text box inside it. The panel is inserted at index 0 of the user control's Controls, and then LoadContainer runs. Before deleting, I check that the nested box really is in cmbControlList, so the test cannot pass just because nested controls are never listed. I select the panel on desViewer and send a Delete key through OnKeyDown. Going through OnKeyDown rather than calling a remove method directly tests the path a user takes. At the end I compare the whole item list with the user control and the two original boxes, in that order. An exact comparison catches a stale inner box, a leftover panel, and any reordering. A simple "does not contain" check would miss those.

For the self-relation case I add a second table, ORDERS, ahead of DEPT in the data set. That way, if the editor falls back to the first table in the set for the parent, the test should catch it, though I can only guess how the editor picks one today. The relation DeptUp uses DEPT as both parent and child, with a key column and a column pointing up to the key. I open DesDataRelationEditor on DEPT and call Show, so any setup code that runs on load also runs. Then I check three things. The selected item in lstRelations is that exact relation. Its ParentTable is still DEPT, and so is its ChildTable.

I use Assert.Same for the table checks, because an equal but different object would hide a mistaken reassignment. The editor is disposed through using, and the designer through the disposable that Open returns.